The UI test for an incoming call card stops once the card's data has been copied into the watchlist. Nothing checks that a watchlist entry shows its individual fields and copies one to the clipboard on click. Nothing covers what the card does when the portal link cannot be opened, or that muting a call removes its card. These user-facing paths can break without any test failing.

The test currently drives a CallInfoControl card by invoking CopyDataButton_Click through reflection. It then finds the single open WatchlistDialog and checks that the item keyed "+4930123456" has LastName "Berger". After that it does nothing more. I want to continue the same scenario rather than write a new test, because the dialog and card are already set up here with known customer data. I'll call ShowItemData for that item. Then I'll find the WatchlistItemControl titled "Kennzeichen" in panelData and assert its Value is "B-AB 1234". Invoking DataLabel_OnClick on it should leave that plate text on the clipboard.

For the browser failure I'll set PortalUrl to a scheme that probably has no handler, so starting it fails the same way on any machine. I'll pre-answer message boxes with OK so the test doesn't block, click StartVEACTButton_Click, and assert that a recorded message box text starts with "Der Standardbrowser konnte nicht gestartet werden." I'll match only the prefix because the rest of the message probably carries exception detail. Finally, clicking MuteButton_Click should leave Cards() empty. Whether these Ui helpers already exist or still need adding is something I have to check.